In the product listing adapter, when the Lanrania or WeSell feature is switched off, the margins of the remaining buy or sell button layout are changed even when the button being hidden does not exist in that row. The spacing should only change when a button is actually hidden, so rows keep their normal layout.

Right now, when IsLanraniaEnabled is false, sellLayoutParams.SetMargins(0, 20, 0, 20) runs no matter what, and the BuyButton and rlSellBtns are hidden only if viewHolder.BuyButton is not null. The WeSell branch works the same way with buyLayoutParams and SellButton. So a row whose holder has no BuyButton or no SellButton still gets the 20 top and bottom margins. That margin is there to make up for a sibling that has gone, and here nothing has gone. I'll move each SetMargins call inside its null check, so the margin and the visibility change always happen together. I'm not adding a separate null check on the layout params, since the margin is only meant as a companion to the hide.

Both the Lanrania and WeSell branches need this change. For tests, I want to cover three cases. With a feature disabled and the button present, the button is Gone and the other layout has the 20 margins. With a feature disabled and the button null, neither layout's margins change. Finally, both features enabled should leave the layout untouched.